The door trigger script checks whether Unity objects exist by explicitly casting them to bool, such as `(bool)parentDoor` and `(bool)linkedLocalDoor`. The casts add noise and do not match the usual Unity idiom. The checks should read as plain implicit existence tests, behave exactly as they do now, and match the style used in other scripts.

Each of these checks casts a Unity object to bool before testing it: `EnvironmentMeshControl.instance` before `GenerateMeshColliders`, `parentDoor` before `StartOpen`, `linkedLocalDoor` before teleporting, and `linkedLocalDoor` combined with `sceneToLoad == ""` when picking site-to-site travel. Inside an `if` condition the explicit cast does the same job as Unity's implicit bool conversion. That conversion treats a destroyed object as false, not only a null reference. Dropping the cast therefore keeps behaviour the same. In the `||` expression the implicit conversion still applies, so site-to-site travel is still chosen when a linked door exists or the scene name is empty.

I won't switch these to `!= null` comparisons or `?.` calls. Either could look like a neater tidy-up, but the null-conditional operator skips Unity's destroyed-object check, which would quietly change behaviour. Other scripts in the project probably get the same cleanup. A test should confirm that a destroyed `linkedLocalDoor` still counts as absent and that `parentDoor.StartOpen` still runs only when the door exists.